When a MultiPlot run fails, the user gets no clear feedback. Errors while plotting a sheet are silently swallowed. If the output file is locked, a bare message box pops up in the middle of plotting. The run then carries on as if it had succeeded. Failures should be reported once, with the reason, after plotting ends. Repeated runs should also not pick up frames left over from an earlier run.

Right now the per-sheet try/catch around the plot-engine work (ending with psv.Dispose and ps.Dispose) catches System.Exception and discards it. Plotting just moves on to the next sheet, and the user never learns anything went wrong. The catch around finishing the output shows "Plot failed. The output file is used by other project." in a MessageBox inside the plot loop. That box appears while the progress dialog is still up, and afterwards the code still drops into the normal success branch, which may try to open the PDF. Separately, PlotCol is filled with Add("plot", mfr.OID) for every frame without being emptied first. If it is a field, a second run probably plots the previous run's frames too. That needs a look, but clearing it before the foreach is harmless either way.

I'll keep a local plot_error string, null at the start. Each catch records a message only if none is stored yet. The per-sheet catch uses ex.Message, and the file catch keeps its existing wording. After the transaction is disposed, the final report becomes cancel first, then plot_error as an error MessageBox titled "MultiPlot", then the existing success path. This way a failed run no longer opens the PDF. I keep only the first error rather than collecting all of them, because the first one usually explains the rest. A test should force a sheet failure and check for one error box, no PDF launch, and no leftover frames on a rerun.